Across the facility panel drawing code, every point on a circle or arc is fetched by calling `get_OnLineCircumPoint(angle)`. The name reads like a raw property accessor and is noisy at each call site, especially in the divider and attach-text placement math where several points are taken in a row. I want circles and arcs to be indexable by angle in degrees, so that a point on the circumference reads as `circle[angle]`. The shapes drawn and the positions they land on must not change. This is purely about making the geometry code easier to read and maintain.

Right now this command computes angles with `Angle.ToDegree(System.Math.Asin(...))` and passes them to `get_OnLineCircumPoint` on `circle`, `arc1` or `arc2` to get circumference points. These points are the ends of the two horizontal dividers in the circular panel (`pm`, `p0`, `p1`, `p2`), the attach-text anchor `zp` in both the circle and the oval layouts, and the divider ends `sp1` to `sp4` on the oval's end arcs. The `get_` prefix looks like an indexer or property getter that is being called by name, and it makes lines such as `p0 = circle.get_OnLineCircumPoint(angle2 - 180)` harder to scan next to the comments about mirrored points.

What I want is for the circle and arc types to expose that lookup as an indexer taking degrees. Each call site then becomes `circle[angle]`, `arc2[-za]` and so on. I could wrap it in a helper method with a shorter name instead. But an indexer says "the point at this angle" most directly, and the `get_` form hints that it was meant as one anyway. The indexer has to live on the geometry types themselves, or on a shared base if there is one, so that both the circle and the arcs used here get it. That work sits outside this command. I'll also need to find any other callers of `get_OnLineCircumPoint` in the project and decide whether to keep the old member for them.

The semantics have to stay exactly the same: the argument is in degrees, not radians, and negative values and values past 180 are allowed. This code passes `-90d`, `-za`, `angle2 - 180` and `angle + 180`, so the indexer must not clamp or normalise into a range the old method didn't. For arcs, I'll check whether the old method restricted the angle to the arc's sweep. `arc1[180 - angle]` and `arc1[angle + 180]` have to give the same points they do now, even if they fall outside the drawn span. The indexer should forward straight to the existing computation so nothing drifts.

Everything else in these blocks stays as it is. That covers the `CreateLine` calls, the `zp += vz` offset for the `-90d` case, the alignments `TopLeft` and `BottomLeft`, and the `CreateText` calls.

For tests, I'd take a circle with a known center and radius and check that the indexer matches the old method at several angles, including negative ones and ones above 180. I'd do the same for an arc. It would also help to draw a sample circular panel and a sample oval panel and confirm the divider endpoints and attach-text positions match what they were before, within floating-point tolerance.